The two tests that cover the end of a level, one for a cleared level and one for a failed level, are near-identical copies. Each one loads scene 2, sets a kill count, triggers the status change, checks the kills label, checks that the dialog is hidden after 3 seconds and shown after 3.2, checks that time is stopped, and checks the saved level progress. Keeping two copies in step is error-prone. I want one shared description of this flow, so the two outcomes stay consistent and the tests are easier to read and extend.

Today ClearWritesKillsShowsTheDialogLaterAndMovesProgressOn and FailedWritesKillsShowsTheDialogLaterAndSavesNoProgress repeat the same sequence. Each calls Play.Load(2), sets GameScores.instance.kills, and calls LevelControl.Instance.GameStatusChange. Each asserts the kills text, then runs Engine.Run(3f) and expects the dialog to be inactive. It then runs Engine.Run(0.2f) and expects the dialog to be active with Time.timeScale at 0. Last, it reads PlayerPrefs "currentLevel". The two tests differ in four things only: the status, the dialog name, which Text field holds the kills (clearKills or failedKills), and the expected progress (1 or 0). The kill counts (7 and 3) also differ, but nothing depends on that.

I will write one static helper that takes those four inputs and have both facts call it. The Text field has to come in as a lambda, not as a value, because GameScores.instance only exists after Play.Load runs inside the helper. An xUnit Theory with InlineData cannot carry a GameStatus-to-Text selector cleanly, and it would also rename the tests. So I keep the two descriptive Fact names and put the shared steps in the helper. Both tests can use 7 kills.

The helper has to keep exactly what both tests checked before. The label is written at once. The dialog is still hidden at 3 s and visible at 3.2 s. The time scale is stopped. Progress ends at 1 after a clear and stays at 0 after a failure. The helper also needs a doc comment that states this timing.